The generated sample code picks parameters by a raw Direction of 0, which probably drops ordinary input parameters, the ones callers most need to see. Every parameter except the return value, which can't be set, should get a sample assignment block.

Inside the loop over StoredProcedure.Parameters, a parameter gets a commented sample block only if three things hold: a related object was found, its name is not "@ReturnXML", and its Direction is not 0. The first two tests are deliberate. The third compares against a bare number, and it is unclear which direction 0 stands for. It is probably Input, which would leave plain input parameters out of the sample. The related generators have the same kind of filter, and their fixes switch it to exclude only ParameterDirection.ReturnValue. The return value is the one parameter a caller cannot assign, so excluding it is the right rule here too. Naming the enum member instead of using a literal also makes the intent readable.

I am leaving the relatedSqlObjectType and "@ReturnXML" conditions as they are. A test should check several things. For a procedure with input, output and input/output parameters, each gets a sample block. The return value gets none. "@ReturnXML" stays excluded. When no related object is found, no blocks appear.